When the Print group changes page size, orientation or page breaks for a flowsheet, the client's print info never reflects those settings after they round-trip through the server. The server needs to send print settings in the shape the client's print info reads, so that the client shows what was saved.

Right now this print entity class overrides GraphicalObjectDefinition and provides ProcessEntities, but it does not serialize a print settings object itself. Whatever the base GetJson produces is probably not what the client's print info parses. The main issue is the owner: if the default is used, the flowsheet reference is written as its name rather than a key the client can resolve. I will override GetJson, cast the ISimObject to IPrintInfo, and return an anonymous object. It holds ItemType from ItemTypeString, the owner's ObjectId as OwnerObjectKey, and then PageSize, PageScale, IsLandscapeOrientation, ShowPageBreak and IsSinglePage.

I prefer a targeted override over changing the shared base serialization, because that would affect every entity type. I still need to check that the client's print info reads these exact property names and expects ObjectId as the owner key. A client test should send size, orientation and page break through IPrintUOW for the main flowsheet (empty flowsheet name), wait for the client's print info to update, and assert "A3", landscape and page break.